Nearly every method in our forms and user controls carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. This includes the data-processing form, the HTML-drawing partials and even the designer's `Dispose` and `InitializeComponent`. Nobody can say why the attribute is there. It adds clutter above every method and a `using` line to several files. It also stops the JIT from inlining small helpers for no stated reason. Please clear it from the code so these methods read as ordinary methods. Runtime behaviour, UI and web calls must stay exactly as they are.

Today the form that runs background operations marks everything with `NoInlining`. That covers the constructor, the timer and button handlers, `CallMethod`, both `CheckResult` overloads, `CheckConnection`, every worker routine from `ebookcirculation_Search` to `SearchThesis_Search`, and the two `WebClient` event handlers. The user-control partials that build HTML strings do the same thing on their `Draw*` and `ReDraw*` methods. The designer file uses the fully qualified attribute on `Dispose` and `InitializeComponent`. The attribute only tells the JIT not to inline the method. It has no effect on what these methods compute, on how the forms are wired, or on how `window.external` reaches host methods by name.

The need is readability and removing an unexplained constraint. Most of these methods are large and would rarely be inlined anyway, so the attribute mostly acts as noise. On small helpers such as `CheckResult(string, ref string)` or the empty `frmDataProcess_FormClosing`, it blocks an optimization for no reason anyone has written down. I plan to delete the attribute everywhere rather than keep it selectively. Nothing in the code comments ties any particular method to needing it, and keeping a scattered subset would only raise the same question later.

One risk is code that depends on stack frames. Logging or error reporting might call `MethodBase.GetCurrentMethod()`, walk a `StackTrace`, or match on frame names. With inlining possible again, a small helper could vanish from a trace. I still need to search the project for such uses. If some exist, the method they inspect is the one place where keeping the attribute, with a comment explaining why, would be justified.

Reflection and name-based dispatch are not affected. `CallMethod` takes a method name, and the scripting object is invoked through `window.external`; inlining does not remove a method from metadata, so those paths keep working. The thread handling in `btn_Cancel_Click`, which aborts the worker, and the download handlers running off the UI thread are also independent of inlining.

Once the attributes are gone, the `using System.Runtime.CompilerServices;` line becomes unnecessary in the files that imported it. Before deleting that line in each file, I need to confirm nothing else from that namespace is used there, for example caller-info attributes. The designer file uses the fully qualified name, so it has no import to clean up. I can only see some of the affected files, so I will sweep the whole project for both the short and the fully qualified spelling, and for any attribute with combined options such as `NoOptimization`, which deserves a separate look before removal.

For verification, the build must succeed with no missing-namespace errors. A reflection-based test can enumerate methods on the forms and user-control types and assert that none report `MethodImplAttributes.NoInlining` in their implementation flags, so the attribute does not creep back in. Behavioural tests stay as they are: the data-process form should still run an operation, set `_complete`, and expose `_submit` and `_errorMessage`. The HTML-drawing methods should still return the same markup, or `HTMLBlank` on error. Release builds should get a quick manual pass through login, search and the e-book download, because JIT differences show up mainly in optimized code.